A transfer document can't be loaded from the signing service's reply. Each entry in that reply is one line of thirty '|'-separated fields in property order. Invariant-culture numbers, yyyy-MM-dd dates and true/false flags are used. Today the document's constructors rely on helpers whose purpose is unclear, and pages have no clear way to clear a document, fill it from an entry, copy one document into another or get the id used when signing. A bad entry must never leave a half-filled document. It should fall back cleanly to defaults, and the caller should be told the entry was rejected.

Right now the two constructors of TransferDocument call aao() with no arguments and clo(text). Neither name says what it does. The intent is only readable from the comments: the parameterless constructor sets defaults, and the text constructor falls back to defaults when parsing fails. The class already knows how to serialize itself through the ResourceKeys and InstanceHolder147 calls. What it lacks is a readable way to reset its fields and to read one entry of the service's reply. Pages need both, plus a way to copy a selected document and to get its id for signing. The sibling classes are being given the same kind of members: Clear and InitKontrah on AccountEntry, checkProperyGrKnt on OrganizationUnit, and Wyczysc and Wczytaj on SigningRequest. This class should match them.

I'll add RaZeruj, which sets every data field to its neutral value: empty strings, zero identifier and amount, false flags and DateTime.MinValue for both dates. I'll also add IsPrzelew, which parses a single entry and returns whether it succeeded. Both constructors will call these. I won't route parsing through the existing serialization machinery. The service reply is a plain '|'-separated format, and the page already splits the reply into entries on '>'. A direct split with a field count check is easier to read and matches what the sibling parsers do.

The parser first resets the document and splits the entry. It only proceeds when there are exactly 30 parts. The identifier and amount are parsed with the invariant culture, so a comma-decimal locale can't misread "1234.50". Both dates use ParseExact with "yyyy-MM-dd". The two flags use bool.Parse. The parse can fail partway through, after some fields are already assigned. So every failure path, whether a wrong count or an exception, ends in a second RaZeruj before returning false. A null entry throws a NullReferenceException at the Split call, gets caught and is rejected in the same way. The constructor calls RaZeruj again after a failed parse. That is redundant but harmless, and it keeps the constructor's stated contract obvious.

Some edge cases need care. The count check is exact, so an entry with 29 or 31 fields is rejected outright and never truncated. Because the reset happens at the start, isSelected is also cleared whenever a document is reparsed. Callers that keep selection state will need a look. decimal.Parse with its default number style accepts thousands separators, so "1,234.50" would parse as well. That is acceptable for a service that writes invariant numbers.

CopyFrom copies every data field, including isSelected, and deliberately leaves the event handlers alone. It assigns fields directly, so no PropertyChanged fires. Whether bound views refresh after a copy probably needs checking in the pages that use it. I'm also adding a private aao(string) that raises PropertyChanged for a named property, and PobierzIdDoPodpisu, which returns id as text for the signing request. Other files in the project change alongside this one, so the page code that splits the reply and calls these members still needs to be checked against the new names.

Tests should parse the documented example and assert every field, including the decimal amount, both dates and both flags. They should feed 29-field and 31-field entries, a malformed date, a non-boolean flag and null, and check for false with all fields at their defaults. They should confirm that the text constructor leaves a parsed document intact on success. Finally, they should check that CopyFrom reproduces all thirty-one data fields.